In PlayerScript, the ducking and un-ducking code each builds a throwaway Vector3 named temp just to move the player up or down by 0.45. Tidy this so the position shift reads as one assignment, with exactly the same movement and scale behaviour as now.

Right now Duck sets localScale to duck, builds a local Vector3 temp at the current x and z with y lowered by 0.45f, and assigns it to transform.position. The un-duck branch mirrors it: it restores localScale to normal and uses another temp with y raised by 0.45f. The temp variables add nothing. Each is read once, and the name says nothing about its purpose. I will assign the new Vector3 straight to transform.position in both places. Because the right-hand side reads the current position before the assignment, the result is identical.

I'm not changing the 0.45f offset, the order of the scale and position updates, or the ducking flag. The comment about undoing Duck's drop still applies. A quick play check should confirm that ducking lowers the player by 0.45 and standing back up returns them to the same height without sinking into the platform.